When the logger creates its log file and log directory, it gives the Everyone group Full Control over both. That is far more than sharing a log needs: any account on the machine can delete the logs, change their permissions or take ownership. The logs still have to stay readable and writable by every user, so that processes running under different accounts can all append to the same files and create new ones in the log folder. Everyone should keep only that access, without delete, permission-change or ownership rights, and the comments describing this behaviour should say so.

Both AllowAccessEveryoneFile and AllowAccessEveryoneDirectory read the current ACL, resolve the WorldSid well-known SID to an NTAccount, and add an Allow FileSystemAccessRule for that account with FileSystemRights.FullControl. They then write the ACL back, and any exception is swallowed. FullControl carries Delete, DeleteSubdirectoriesAndFiles, ChangePermissions and TakeOwnership, and logging needs none of them.

For the file I plan to grant Read combined with Write. Write gives WriteData, AppendData and the attribute-write rights, which covers appending log lines. A log file has no use for execute, so plain Read is enough and ReadAndExecute isn't needed. The directory is different. Other accounts need to traverse it and list it, and on a directory the execute bit means traverse. So I grant ReadAndExecute combined with Write there. On a directory, Write's components mean create files and create subdirectories. Neither mask includes any delete right or the right to change the ACL. I'd rather combine existing enum values than spell out individual bits like AppendData alone. Append-only would be tighter, but it probably breaks whatever opens the file for writing, and that code still needs a look before I go that narrow.

Some behaviour stays as it is. The rule constructor is still the one without inheritance or propagation flags, so it applies to the object only. The empty catch still hides failures, for example on file systems without ACL support. One edge case is that AddAccessRule only adds rights. Files and folders created earlier still carry the old Everyone FullControl entry, and this code won't remove it. That probably needs a look, either a one-time cleanup or switching to SetAccessRule. The comments on both methods should be updated to describe the narrower access.

The methods are private, so a test should go through whatever public logging call creates the directory and file. It should then read back the ACL and check three things. The Everyone entry has exactly Read|Write on the file and ReadAndExecute|Write on the directory. No Everyone entry carries Delete, ChangePermissions or TakeOwnership. Writing to the log still works.